The row-editing side of `clsAppDataTable` has no tests. That covers inserting, updating, deleting and removing rows, and adding records from shared fields. Lookups and the last-row accessor are already checked, but nothing guards how rows get into, change in, or leave a table. Nothing checks how failures are reported, either through the message box or through the error string. I want tests that fix today's observable behaviour of these edit methods, including the failure paths and the error counts. That way later refactoring of this heavily overloaded API cannot quietly change what callers rely on.

The test class already builds a small stock table through `Stock()`, with Code, Name, Qty and Price columns. It has helpers such as `Codes` and `Arr`, and it covers reads like `m_objGetDataRow_Last`. The edit methods are exercised nowhere, and they come in many flavours. Some take a `clsMessageBox` and count messages, some fill a `ByRef` string, and some take neither. Some accept column and value arrays, a single `DataRow`, an array of rows or a whole `DataRowCollection`. With that many overloads, a mistake in one is easy to miss, so I want one focused test per kind of edit.

For insertion I start from an empty copy made with `objCreateDataTableSchema`. I feed it each input shape in turn and then assert the full resulting order of codes, so a wrong position or a dropped row shows up. One unknown column in an insert should return False and log exactly one message. The overload without an error object should still convert strings, so "2.5" lands in Price as 2.5. I also want `m_objAddDataRow_New` to return the very row that becomes last. `makeRecord` should ignore an unknown field name rather than fail. I read these behaviours from the method contracts, and the tests will tell me if any of them is wrong.

Updates come in two forms. The condition-based form sets columns where other columns match, and I check it against the two apple rows and against a string-to-double conversion on B2. The row-based form matches on key columns and takes an optional list of columns to update. I want to pin that a list naming only Qty leaves Name untouched, and that passing Nothing updates every column. An empty key list should fail and add one message, while the successful calls add none.

For deletion, a condition delete should remove both apples and keep the rest in order. An unknown column should fail and name that column in the error string. `record_remove` has an edge case. Given a row that belongs to a different table instance, it probably still returns True while leaving the count unchanged. I will assert exactly that, since callers may depend on the return value. `m_blnDelete_DataRow_All` and `blnDelete_DataRow_All` must empty the rows but keep all four columns, and `record_remove_all` must clear the table.

Adding from shared fields matters because that is how a narrower table pulls values from a wider one. I build a Names table with only Name and Code, then copy a single row and an array of rows from the stock table. The codes and the name text should carry over. A direct `record_add` that mentions a field the table lacks should fail, and its message should contain "has not such a field( Qty )". Adding only known fields should work.

I am deliberately not changing the table class itself. The goal is to capture behaviour as it is, so every assertion should reflect what the methods do now. If one of these expectations turns out wrong when run, I will correct the expectation only after checking that the current behaviour is intended, not treat it as a bug fix. The section gets a short marker comment so it sits next to the existing read tests. What the label "L6" refers to is unclear, so I will just reuse it as the group name.